The diagnostics export hard-codes the companion version as "1.2.10-phase5" and the protocol version as "1.0". The same values are copied into the bridge capabilities reply. They drift whenever one copy is bumped and the others are not. Diagnostics should always report the version the app actually runs and the protocol it speaks.

DiagnosticExporter builds its report with CompanionVersion set to the literal "1.2.10-phase5" and ProtocolVersion set to "1.0". The bridge capabilities reply repeats "1.2.10-phase5" as bridgeVersion and advertises major 1, minor 0. The bridge also has a literal 1 in its major-version check and a literal frame cap. MeterEngine passes 20000 and 100 as its timeout and poll values in two places. Every one of these is a copy that can be missed on the next release. The fix is to point the exporter at CompanionConstants.AppVersion and CompanionConstants.ProtocolVersion, while the bridge reads its protocol versions from BridgeWireProtocol and its bridgeVersion from CompanionConstants.AppVersion.

One thing to watch is that ProtocolVersion stays a string. The constant probably has to read "1.0" so it matches ProtocolMajor and ProtocolMinor, and that still needs a look. A test should check that the exported diagnostics and the capabilities bridgeVersion both equal CompanionConstants.AppVersion. It should also check that the protocol string agrees with the major and minor values the bridge sends.